The service layer has small readability problems. Some methods store a sorted list in a temporary variable only to return it on the next line. Local names are unclear too: query strings are called hql though they hold SQL, and there are generic names like o and ori. The cleanup should make the code easier to read without changing any behaviour.

In this file, two methods each build rstList by translating entities to ServiceDto. The second one skips entities that are not IsActive. Both then sort by Name into orderedList and return it straight away. That variable adds nothing, so I return the OrderBy(x => x.Name).ToList<ServiceDto>() expression directly. The existing comment already says ordering happens in memory after translation, and that stays true because the sort key and the filtering do not change. The outcome is identical, including when the list is empty.

The same cleanup runs across other service files. Query strings named hql become sql. Loop variables like o become row, and ori becomes transaction. A parameter pair dateTime1/dateTime2 becomes startDate/endDate. Each rename has to reach every use in its method, or the code will not compile. These changes have no runtime effect, so tests that check the returned lists are sorted by Name, and that the active-only method drops inactive entries, should keep passing unchanged.